The order status names we use for Magento don't line up with the status codes Magento reports. Its plain "pending" status is called New on our side, and the PayPal pending status is spelled with a lowercase "p" in "Paypal". The names should match Magento's status values so that order status handling and the search filter groups read consistently with the store's own terminology.

CheckIsPending currently treats MgtOrderStatus.New, PaymentReview and PendingPayment as pending. Filter uses MgtOrderStatus.PendingPaypal to split orders between the awaiting-payment and AwaitingShipping groups. The split depends on whether TotalDue is above zero or exactly zero. The enum members are being renamed to Pending and PendingPayPal to match Magento's status names, so every reference here has to follow. Otherwise the file won't compile. The rename should not change behaviour. The same three statuses count as pending, and the PayPal split keeps its TotalDue conditions exactly as they are.

The enum definition probably changes at the same time. Any mapping from Magento's status strings to the enum, and any other users of New or PendingPaypal across the project, still need a look. If the enum is parsed or serialized by member name, the rename may also change which strings round-trip. That needs checking against the incoming data. A test should check that an order with the Pending status lands in the awaiting-payment group. It should also check that a PendingPayPal order with TotalDue above zero goes to awaiting payment, and that one with TotalDue of exactly zero goes to AwaitingShipping.